When a game object has more than one AudioSource, Print repeatedly filters the full component array to name each source. It re-runs the OfType filter, the count and a list build for every source on every object. The output should stay exactly the same, but the work should not grow this way for objects with many components or many sources.

Print gets all components with GetComponents<Component>() and loops over sources.OfType<AudioSource>(). Inside that loop, to build the name, it calls OfType again with Count(). When there is more than one source, it then builds a fresh list with OfType().ToList() only to find the index of the current source. So each source costs a full scan of the component array, plus another scan and allocation when the object has several sources. The result is correct, just wasteful.

I'll materialize the AudioSource list once. I'll loop over that list, and use its Count and IndexOf to build the name. The indexed form (path[1], path[2], and so on) and the plain path for a single source come out the same as before, because the list keeps the same order as the enumeration. IndexOf still does a linear search, but on a short list. A test should check the names for one source and for several sources, and that the one-shot lines are unchanged.